The database updater never runs the release updates of 2012-11, 2013-06, 2016-06 and 2017-06 in order, and its lifecycle hooks are not filled in. It should run those steps in release order. Each step should itself decide, by its update key, whether it still needs to run.

Today DataBaseUpdater is a plain class with an empty constructor. It derives from DBUpdaterBase, but it does not override DoRun or the hooks BeforeSchemaCheck, AfterSchemaCheck, BeforeDataUpdates and AlwaysRunAtEnd. Another file also defines a class named DataBaseUpdater with sample update steps. Because of that, both declarations have to become partial so they merge into one class. I call Update_2012_11, Update_2013_06, Update_2016_06 and Update_2017_06 from DoRun in release order. These methods probably live in the other partial file, which I still need to check.

Each step guards itself with CheckUpdateToDo, so DoRun carries no skip logic. A short CheckUpdateToDo overload on the base keeps those calls simple. The hooks stay empty for now.

I also add the Common alias for Ch.QuaroRa. A test should pin that reruns skip steps that are already done and that steps run in order.